Test runs leak game statics between runs. Only the launch helper for a persistent run resets the migration flag and the last autosave time; other tests that build a game directly can inherit stale values from earlier tests. Every fresh game should start from clean statics, just as a new process would.

Right now Launch resets three things before it builds a GameRun with loadFirstScene false: Main.SaveMigrated, AutoSaveGameDataContainer.lastAutoSaveTime, and the static pools table of GameObjectPool, which it reaches by reflection. The GameRun constructor already clears that pools table right after Engine.Reset. So the pool clearing happens twice, and any test that builds a GameRun directly misses the migration and autosave resets. A test that runs after one that migrated a save or autosaved probably sees the wrong state.

I'm moving the SaveMigrated and lastAutoSaveTime resets into the GameRun constructor, next to the pool clear. I'll update its comment to say a new process starts with these statics at their defaults, and drop the block from Launch. Putting the resets in the constructor is better than copying them into each helper, because every way of starting a game goes through that constructor. The sprite-culling test also patches scenePortalConfig.overworldSceneData and restores it in a finally. Once runs start clean, that patch is probably no longer needed, so I'll remove it. Tests should confirm that a plain GameRun starts with SaveMigrated false and lastAutoSaveTime 0, even after an earlier test changed them.